For SubD values, the area and volume queries always report success. If the SubD cannot be turned into a Brep, or the mass-property computation fails, the code dereferences a null result and throws instead of failing gracefully. The same problem affects the text description, which computes area the same way. Failures should be reported cleanly, with a not-a-number value.

Right now `Area` and `Volume` on the SubD assistant call `instance.ToBrep()` and pass the result straight into `AreaMassProperties.Compute` or `VolumeMassProperties.Compute`. They then read `.Area` or `.Volume` from the result and return true. The doc comment even admits success is reported without any check. If the conversion gives back null, or the compute call returns null, this probably ends in a null reference exception. `Text` has its own copy of the area computation, so it fails the same way.

I'll guard both steps. If the Brep is null I skip the compute entirely. If either step yields null, I set the out value to `double.NaN` and return false. `Text` should call `Area` instead of repeating the logic, which keeps one code path. On failure it will print NaN and not throw. I'm ignoring `Area`'s return value there on purpose, so the description still shows the bounding box and face count. The doc comment needs to describe the new failure behaviour. A test should use a SubD whose conversion or computation fails. It should check that `Area` and `Volume` return false with NaN, and that `Text` does not throw. A normal SubD should still return true with a finite value.